A player who signs up but leaves before picking a nickname cannot resume that step. When the game comes back, it treats them as logged in and drops them on the game list with an empty nickname. Home should send such a user to the nickname step instead. The test harness also needs to cover this flow: signing up without choosing a nickname, then restarting.

Today the Play harness constructor builds the scene and waits until the menu is either the connect screen or the game list. signUp always types a nickname and waits for the game list. With the home routing changed, goToHome now sends a logged-in user whose getNickname() is the empty string to UICONNECTPSEUDO. A restarted round for such a user would then sit on the pseudo screen, and the constructor's wait would time out. So I'm adding UICONNECTPSEUDO as a third screen the constructor accepts as a settled state. Keeping this in the existing wait is simpler than adding a separate startup helper.

For the tests to reach that state, signUp needs a way to stop at the pseudo screen. I'm letting a null nickname mean "stop once UICONNECTPSEUDO is reached", and I'll say so in the summary. An empty string would be a worse sentinel, because it is a real value a test might type. The account test should sign up with null, restart, assert the pseudo screen appears, then pick "Cy" and check the game list and the nickname. That test pins both the routing and the harness wait. Existing callers that pass a nickname behave as before.